After a command, the harness never advances a frame if no coroutine is already waiting, so effects that only happen in the next frame go unseen. Also, the scene's cover starts raised, unlike the game, where a scene opens under the lowered cover that scr_cover then lifts.

Settle currently loops with `while (Engine.Busy) Engine.Frame();`. If nothing is busy when a command finishes, it calls Show without running a single frame. Any Update-driven or one-frame-delayed change is then missing from the output. That is wrong for a harness that claims to show what a command changed. I am turning the loop into a do/while so at least one Engine.Frame always runs, and then it keeps going while Engine.Busy. The Command summary needs the same wording so it matches.

The cover has the same mismatch. Its Animator starts with default parameters, so scr_cover never gets the chance to lift a lowered cover. Setting "inUse" to true when building the scene makes it start lowered, as in the game. A test should check that a command with no pending coroutine still advances one frame. It should also check that the cover's "inUse" flag is cleared after settling.